In the profits and losses form, editing a cell in the grid leaves the total at the bottom stale. It only catches up after some other action. Any edit to a row, whether amount, rate or currency, should refresh the total at once. A stale total misleads anyone reading the figures before saving.

Today dataGridView1_CellValueChanged returns early unless the edited column is colCurrency, the row index is valid and the row is bound to a profit_loss. In that case it copies the chosen currency's CurRate into row.CurrRate and invalidates the row. It never recalculates the total. The profit_loss rows probably raise no change notification of their own, so nothing else triggers the sum when a cell changes.

I'll keep the currency-rate lookup behind the same guards. The column check and the row-index check move into the FirstOrDefault predicate, which then yields null for other columns or header rows. The row update happens only when both a currency and a bound row are found. The method then calls UpdateTotal(sender, null) unconditionally, so every edit refreshes the sum. The null event argument needs a check to confirm UpdateTotal does not use it. A test should edit a non-currency cell and assert the total changes. It should also change the currency and assert both the rate and the total update.